The print setup in the EMat Wielokr_kartot_magazyn_PROG program should build cleanly alongside the sibling equipment-card program now moving into the EMat namespace. The call that creates the text output engine must compile without changing how the report is printed.

Right now the constructor builds IOWydruk as a TextOutputEngine. It passes the program, the trimmed full path from vs_Plik_ROB_wydruku, and two flags given as named arguments, isA0: false and doubleRun: true. Those names tie the call to the engine's exact parameter names. The engine's signature probably does not use those names, or other call sites pass the flags by position. Either way, this line is the likely point of failure or inconsistency while the rest of the EMat programs are brought together.

I'll pass the same two values by position, false and then true, and change nothing else. The order is the one thing that must stay right: the first flag is the A0 one and stays false, the second is the double-run one and stays true. I still need to check the TextOutputEngine signature to confirm that order. A test should show that the report is still written to the trimmed path, printed in the non-A0, double-run mode.